The test helper that signs in as the ordinary branch member is named Member13. It signs in with the "branchmember" account, and the name explains nothing about that role. Anyone reading a test that calls it has to open the helper to learn which user is acting and why. The other test classes in the suite have similar opaque numbered names for seeded users and branches. The wanted outcome is that this helper's name says it is the branch member, so that notice, study-note and study-experience tests read clearly and are easier to maintain.

Right now Member13 creates a new Web, posts to /HomeSysModule/SubmitSignin with UserName "branchmember" and PassWord "admin", and asserts that Success is true. Several tests use it for the non-admin side of a flow. The notice test calls it to read MyNoticeList and check the urgency label. The monthly study content test calls it twice, once to find its study note by content name and once to check the "还没有开始学习" message from CanUploadStudyNote. The study experience test uses it as the author of the experience. The "13" tells a reader nothing. It reads like a leftover numbering and hides the fact that this is simply the branch member account.

I'm renaming it to BranchMember, which matches the login name it uses. I could turn it into a shared helper on Web, like the existing Web.Admin(). That would be a bigger change, and as far as I can tell only this class uses this account, so a local rename is enough. The same kind of cleanup is going on in the sibling test classes: Dy16/Dy16b become DuesPayer/DuesPlanned, Branch15 becomes AppraisalBranch, and fixture values like "m11" and "n30" get readable names. This file is just one part of that sweep.

The rename has to reach every call site in this file: the helper's declaration, the notice test, both calls in the study-note assertions, and the start of the experience test. The helper is static and private to the class, so nothing outside it should break. I'll still grep for "Member13" across the test project to be sure no other file calls it. The credentials and the Success assertion stay as they are, so the sign-in behaviour doesn't change.

No new test is needed, because behaviour is unchanged. The check is that the project compiles and that these tests keep passing with the same assertions. That covers the urgency name "紧急", the AnnualStudyPlanName match, the upload-blocked message, and the experience being listed for the branch.